The four chart forms each build their group or course tree from (ID, ParentID, Name) rows in their own way. The copies differ: the course chart places a node under its parent only if the parent's row came first. All the chart forms should build these trees the same way, with every node under its parent whatever the row order, and roots at the top.

In VisitChart, InitializeFilters loads groupData from groupDoc.FindByAll and builds the tree inline. It makes one TreeListNode per row, keyed by ID, with the Name as text and the ID as Tag. A second pass then hangs each node under the node its ParentID names, or at the root when no such node exists, so row order does not matter. EduChart's BindTree does something similar, but it uses one pass. A course whose parent row comes later ends up at the root. I am moving the two-pass version into TreeManager as BuildTree(tree, rows), because the forms already create that helper. VisitChart then calls treeManager.BuildTree on nodeTreeList and groupData.Tables[0], and still calls ExpandAll itself. I still need to check that the treeManager field exists in VisitChart's other part. EduChart's BindTree should move into EduChart.1 and call tm.BuildTree. I also drop the partial void InitializeComponent declaration, probably because the designer declares that method itself.

A test should build a tree from rows where a child comes before its parent. It should check that the child sits under that parent. It should also check that a row whose ParentID matches no ID lands at the root, and that each Tag equals its row's ID.